Test files reach hidden members through several overlapping reflection helpers. They include Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit and TempWorkCache, and each has a different signature. For example, Jobs0Kit.CallOn and Jobs2Kit.Call take an explicit type plus a null target. This makes tests harder to read and maintain. All tests should use one consistent UiKit entry point for calling, getting and setting hidden members.

In this video output window test, the fps and resolution providers are already attached via UiKit.Set. The code then switches to Kit.Get and Kit.Set to clear the "FPSs" and "toggles" arrays, and it calls the window's private "CreateConfig" through Kit.Call. Mixing two helpers in one test is exactly the inconsistency I want gone. Other tests show the same pattern. Jobs0Kit.CallOn(type, null, name, args) and Jobs2Kit.Call(type, name, null, args) each spell out static-versus-instance dispatch differently. Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player) is really an instance call written as a type-qualified one.

I am moving everything to UiKit. That means UiKit.Get, UiKit.Set and UiKit.Call here. Elsewhere, UiKit.Call(instance, name, args...) replaces instance calls, and UiKit.Call(Type, name, args...) replaces static calls with no null placeholder. The arguments here map one-to-one, so behaviour should not change. UiKit.Call has to tell a Type target (static lookup) apart from an object target. It also has to return the result so the casts to VideoOutputConfig, string and bool still work, and it has to handle params-style arguments such as the KeyCode[] passed to CMDKey.Create. I need to confirm UiKit provides Get and a Call with that dispatch and the Type lookup used in Jobs6. After that, the old helpers can probably be removed once nothing else references them. The existing assertions are the check: the default path name, config.outputDir, and the 768x576 25fps Mp4 tuple should all still pass.